A corgi that is knocked out after being stopped by an obstacle should stay where it was stopped. It should not carry on along the track once the obstacle disappears. Right now nothing confirms this, and a dead corgi that keeps moving looks wrong and could interact with later obstacles.

The existing test puts a crate directly ahead of the front corgi. It checks that the corgi is not dead and that `canDie` is set, that its z position holds at the stuck value, and that after 150 frames `isDead` is true. While the crate is there, it is what keeps the corgi in place. The test never removes the crate, so it cannot tell whether the corgi stops on its own once it is dead. I suspect the forward drive in `CorgiController` keeps running regardless of `isDead`, and only the obstacle holds it back. If so, taking the crate away would let a knocked-out corgi slide forward. Something like that needs a look, and the fix probably belongs where the movement is driven. Freezing the corgi at the moment of the collision would be the wrong place, because it has to stay stuck but alive until it falls out.

In the test I keep a reference to the crate. After the death assertion I destroy it, run 50 frames, and assert that the z position still equals `stuck` to two decimal places. I also rename the test so its name says the obstacle stops the corgi until it falls out, while a dolphin knocks it out at once. The dolphin part of the test stays as it is.